E-invoice lines report the wrong taxable amount. Each line's tax subtotal gives the unit price as the taxable base, so any line with quantity above one understates the base next to its line total and tax. The taxable amount should equal the line total.

Right now, when the code builds each invoice line's TaxSubtotal, it sets TaxableAmount to eInvoiceItem.UnitPrice. TaxAmount, both there and at the parent level, comes from eInvoiceItem.TaxPrice. The comment even spells out the consequence: quantity 2 at unit price 10 yields a taxable base of 10 while the line total is 20. So the tax is figured on the full line but declared against a single unit. That mismatch is likely to fail validation or to misstate the invoice whenever quantity is above one.

The fix is to take the base from eInvoiceItem.TotalPrice and to update the comment to match. I would rather use the existing total than recompute UnitPrice times quantity here. That keeps the value consistent with whatever the line total already reflects, for example discounts, though I should check how TotalPrice is computed. The currency handling stays as it is. A test should build an invoice with quantity 2 at unit price 10 and assert a TaxableAmount of 20.